The tackle logic no longer matches the reworked player state enum, where the neutral "nothing special going on" state is now named differently. Tackles must still only reach a ball carrier who is in that neutral state, and the project must build again.

Today the tackle is gated on `PlayerManager.State.Normal` in two places. The first is the collision check that decides whether to send `CmdTacklePlayer` to the master client, which also requires `tackle` and a `ballChild`. The second is the master-side `CmdTacklePlayer` guard, which also requires the target to be neither `isDodging` nor `stunned`. The reworked `PlayerManager` names its neutral state `None`, so both comparisons should use `State.None`. Both checks have to change together. If they disagree, the client either sends RPCs the master always refuses, or skips tackles the master would accept.

This `None` is not the old "no sport" value: in the sport enum that value is now `TypeSports.NotSelected`, so the two must not be mixed up. Other uses of `State.Normal` in the project probably still need a look. A test should check that a neutral ball carrier gets tackled, that one in any other state is not, and that dodging or stunned players are still protected.